When an item asks for a selection, a caller has no way to tell whether anything actually handled the request, so with no listener present the item is silently left hanging. Callers need to know this so they can fall back. Separately, the phase-through-walls effect name is a bare string and should be a shared name.

Today HandleItemSelection copies the ItemSelectionRequired event into a local and invokes it only if it is non-null, then returns void. A caller cannot distinguish between the selection being forwarded to a UI and no listener being attached at all. I will return whether the handler was present, reusing the same local copy so that the answer matches the delegate that was actually invoked. I considered exposing a separate query on the event, but that could race with the invocation. Existing call sites that ignore the return value keep compiling. The ones that need a fallback still need a look, probably alongside Pickup now taking an optional entity.

In PlayerState I am adding a public constant for the "PhaseThroughWalls" effect played on the tile the player leaves. Other code that spells out this string should probably use the constant instead.

A test should check two cases. With a subscriber attached, the call returns true and the handler receives the level and entity. With no subscriber, it returns false and nothing throws.